The XML doc summaries and inline comments in the name-list validation code of Polar.NameExplorer.Internal are hard to read. Summaries say things like "verificare calcule nameList and ExcludedWiord lists", which is a half-Italian phrase with a misspelled word. Many inline notes say "direct redaing". The same damage shows up in the first-name counterpart and in the country-element and scoring helpers. Anyone reading the lookup logic or the generated IntelliSense has to guess what is meant. I want these comments in clear, correctly spelled English that says what each method checks. Behaviour must stay exactly the same.

Today this last-name validation code tries a lookup in a fixed order. `CheckNamePhraseTextOverNameLists` first looks the phrase text up in `paramBagData.NameLists.LastNamesMain`, then in `LastNamesFolded`. If `normalizedNameToken` differs from `namePhrase.Text`, it tries the same two dictionaries again with that normalized key. On the first hit it sets `namePhrase.ValidatedPart.IsInNameList` and returns true. The token-level check works the same way with nested else branches, and the normalized key there comes from `AsciiConverter.FoldToASCII(nameTokenData.Text)`. The code is fine. The comments above it are the problem.

There are two kinds of bad comment. The summaries read "verificare calcule nameList and ExcludedWiord lists for NamePhrase like ...", a mix of languages plus a typo. The inline notes above each `TryGetValue` say "direct redaing". I'll rewrite each summary as "Checks the name lists and the excluded-word lists for ...". I'll keep the example strings "Mary-Ann McDesperado" and "Mary-Ann", and the "by Ngram" remark, because they tell the reader which input shape each overload handles. "redaing" becomes "reading".

I'm keeping each inline comment's current wording apart from the typo. I could go further and fix content: every one says "last_name_main", even the ones above `LastNamesFolded` lookups. Correcting that would mean renaming targets inside comments, which mixes a content edit into what should be a pure spelling pass. The first-name file already names the dictionary accurately (`FirstNamesMain`, `FirstNamesMainFolded`), so only its spelling needs fixing. Here I'll fix the spelling only and leave the "last_name_main" mismatch for a separate, deliberate pass. I'm also not filling in the empty `<param>` and `<returns>` tags, since that would be new documentation rather than repair.

For consistency, the same phrasing goes into the first-name counterpart, so both files read alike. The other broken comments in the same namespace get fixed at the same time. The country-element helper has "do noot rebuld ambigous names" and "take befor limitem items". The scoring code has "cyrcle", "icluded in one the names list" and "applaid". None of them sits next to a code edit, so the logic stays the same. Other files may have the same pattern and still need a grep for "redaing", "verificare" and "Wiord".

The risky part is touching only comment text. One inline comment ends in trailing whitespace after `nameToken.Text`. I'll leave that alone so the edit stays minimal, and check that no brace, condition or `out var` name moves. The XML doc text has to stay well-formed so that doc generation and IntelliSense keep working. The summary text contains no characters that would need escaping.

Behaviour does not change, so no new behavioural test is needed. The existing tests for the name-list checks should pass unchanged. That means a phrase found in `LastNamesMain`, one found only in `LastNamesFolded`, and one found only through its ASCII-folded form should all still set `IsInNameList` and return true. A build with documentation output turned on should raise no new XML-comment warnings. A text search afterwards should find none of the old misspellings in these files.